On the raw mark sheets form, pressing Select All ticks every pilot's sheet, but Print then prints nothing. The same ticks made one by one in the list do print. Select All followed by Print should print every ticked pilot's sheet, so a judge can print a whole sequence in one go.

In Frm_RawMarkSheets, the Select All handler ticks each item in LstV_Pmark whose ForeColor is not Color.DarkRed. It then calls only OutputOn_SaveOff(Nothing, Btn_Output). A tick made by clicking in the list goes through DoTheCheck instead, which probably sets the form's OK flag as well as the output button. After Select All, OK is still false, so Menu_Print most likely treats the form as having nothing chosen and prints no pages. OK can also be left false by a form used earlier. The fix is for Select All to call DoTheCheck after the loop, so OK and the output button follow the ticks exactly as they do after a click. I would rather not set OK by hand here, because that would repeat logic DoTheCheck already owns. It is worth checking whether Btn_ClearAll has the same gap.

The test opens the example, stores marks for two pilots, and picks the Seq01 entry in ComboSeq. It hooks PrintPage on Frm_PilotMarkSheet's PrintDocument1 and uses a PreviewPrintController so no real printer is used. It sets OK to False before pressing Btn_SelectAll and then Menu_Print. It should pin exactly two pages, one for each ticked pilot.